The admin main window has to be built with a dialog coordinator handed to it, the way the shared main-window base classes now take one. Once built, it should show its navigation menu: Projects, Configuration, Resources, Groupings, Org chart and Sync servers, each with its icon and translated label and tooltip. It should also show the save action as a Git icon when the first sync server uses Git. Separately, the "wrong Git owner" notice is purely informational and should offer only an OK button. It should not present a choice the user cannot act on.

The admin main view model derives from GTGenericMainViewModel, which in turn sits on GTAbstractMainViewModel. The base now has a constructor taking an IDialogCoordinator. That constructor sets up the shared commands and registers the common messages: ask-user, login, the progress dialogs and language change. GTGenericMainViewModel passes the coordinator through and sets OpenHelpCommand, and the starter view model already forwards it. So the admin view model needs a matching constructor that calls base(dialogCoordinator). In that constructor it should register its own messages: GTDbAfterSaveMessage to ActivateSaveItem and GTChangeSaveButtonStatusMessage to ChangeSaveButtonStatus.

The menu is the delicate part. Each GTMenuItem carries an SVGImage as its Icon, and that is a UI element, so it has to be created on the UI thread. The view model may be constructed elsewhere, so I wrap the menu building and the icon choice in GTDispatcherHelper.CheckBeginInvokeOnUI instead of building inline. Six nearly identical items call for a small private helper, AddNavigationItem(page, icon, langKey). It builds the SVG path from the icon name and sets a 20 by 20 size with a white override color. It derives the tooltip key as langKey plus "_Tooltip" and makes a relative Uri for the page. It stores the language keys so LangChanged can probably retranslate later. Each item goes into both Menu and MenuItemList. The type must be written as SVGImage.SVG.SVGImage, because the bare name collides with the namespace; the project view model needs the same qualification.

The Git-or-save choice reads SyncContext.GetSyncServer?.FirstOrDefault()?.SyncType. A null list or an empty one falls through to SetSaveIcon, which is the sensible default. Only the first server counts. For the wrong-owner notice I pass MessageDialogStyle.Affirmative to GTAskUserMessage. The help-not-found error in the generic view model gets the same style, so both get a single OK button. The delayed send stays on its background task, since the dialog handling goes through the messenger.

The other files also have to change. Callers that construct these view models must now supply a coordinator, which I still need to check across the project. Stale aliases, such as the MenuItem alias and the DataType aliases, get dropped, and the base's LeaveConstructionModeAsync spells out System.Windows.Controls.MenuItem. A test should pin down several things. The six items should appear in order, with the right destinations and language keys, in both lists. The Git icon should be chosen only when the first server is Git, and a missing server list should fall back to the save icon. The wrong-owner message should carry the Affirmative style.